After an expression is evaluated in the additional-property editor, the owning object's change notification should go out under the same message code that the other editors now use for property changes. Otherwise, views listening for property changes may not refresh after the edit.

Right now, when the expression result is accepted, the editor turns off change notification on `_additionalProperty.LinkedObject` and writes the value with `setValue`. It then broadcasts `MessageType.OBJECT_CHANGED` on the `MessageBus`, turns notification back on and refreshes `tbValue.Text`. The other property editor now sends `(int)MessageCode.OBJECT_PROPERTY_CHANGED` from `telrara.Info`. So this one is probably left on an older message identifier that subscribers may no longer match, and I want it to follow the same convention.

The fix is small. I'll import `telrara.Info` and send `(int)MessageCode.OBJECT_PROPERTY_CHANGED` with the same linked object, keeping the surrounding order of suppressing notifications, setting, sending and re-enabling. I'm not adding an `UPDATE_ALL_VIEWS` message here, because the other editor sends that only on its own path. Whether anything still listens for `MessageType.OBJECT_CHANGED` needs a look before that enum can go. A test should check that committing an expression sends exactly `OBJECT_PROPERTY_CHANGED` with the linked object as payload.